This code no longer matches the shared data model it reads from. Templates get their chart, IntelliScan grid and history grid views through old view-type names. The special-range check and the hidden-indicator lookup also use names the model no longer uses. It needs to build again and behave the same: each view model gets its indicators from the right template view, and hidden indicators stay listed but are greyed out. Custom-range pages should read their start and end correctly. The font picker should always list only the system font families whose names contain no comma.

Today this code gets each template view through ViewCreator with ViewType.liveview for charts, ViewType.table for the IntelliScan grid and ViewType.grid for the history grid. It tests BarRange.IndustryRange to choose between two pairs of page-bound accessors. It marks an indicator unavailable when the view model's HiddenIndicators contains ii.Code. Other files in the project are moving to one naming scheme: ViewType.Chart, ViewType.HistoryGrid and ViewType.IntelliScanGrid, BarDuration.Minute/Minute5/Minute15, and the template-view and column accessors under their new names. This file has to follow, or it stops compiling against the model.

The fix is a rename, not a redesign. The chart branch should ask for ViewType.Chart, the IntelliScan branch for ViewType.IntelliScanGrid, and the history branch for ViewType.HistoryGrid. These are the same names the menu and column-update code elsewhere now use, so every caller reaches the same views. The special range becomes BarRange.Custom. Both the start and end checks in both the chart and history branches must change together. If only one changes, a custom-range page would read its start through one accessor pair and its end through the other. The comment about industry-range bars describes the old name, so I'll probably reword it to match when I touch those checks.

For hidden indicators I'll compare against ii.Abbreviation instead of ii.Code. This only works if HiddenIndicators on both IntelliScanViewModel and GridViewModel is filled with abbreviations. I still need to check where those sets are written, because a key mismatch would not break the build. It would quietly mark every indicator available. The behaviour itself stays as it is: hidden indicators remain in the list with Available set to false and are not filtered out.

The font list is the one place where behaviour is meant to change. Right now EnsureFontFamilies builds a flag from FontKeyBuilder over FontFamilyNameResolver and FontFamilyCollection. That flag decides whether to keep families whose Source contains a comma or those that do not. The wanted result is a single rule: only families without a comma. I could rewrite the Where clause, but the smallest change is to set the flag to false and leave the filter alone. That removes the dependency on that helper chain. I'll update the summary so it no longer talks about a selectable flag. With only comma-free names kept, cutting each name at its first comma changes nothing, but it does no harm. FontFamilies is still built once and guarded by the null check.

Other things to check: any other uses of the old ViewType, BarRange or Code names in this project, and any settings or saved data that store these enum values by name rather than by number. If stored templates serialize by name, renaming could make old files fail to load. I need to look at that before assuming the rename is harmless. The history grid and IntelliScan branches keep building their column and filter lists as before.

A test should build a template for each source type and check that the right concrete view comes back: DataModel.Chart, IntelliScanGrid and HistoryGrid. With BarRange.Custom it should check that pageStart and pageEnd come from the custom accessors, and for any other range from the regular ones. It should mark one indicator hidden by abbreviation and check that it is still present but unavailable. Last, it should check that FontFamilies contains no name with a comma.